LoadManager accepts bundle names inconsistently. GetAssetBundle lower-cases the name and works without the ".ab" suffix, but GetFilesInAB and UnLoadAssetBundle only match the exact stored key, ".ab" included. So a bundle fetched as 'shared' cannot be listed or unloaded by that same name. All three should accept the same forms of a name.

The bundles dictionary is probably keyed by the lower-cased name with ".ab" on the end, judging by how GetAssetBundle lower-cases before calling LoadAssetBundle. The existing comment there admits that GetFilesInAB and UnLoadAssetBundle look the name up exactly as given. So GetFilesInAB('shared') or UnLoadAssetBundle("shared") misses the entry, and so does any mixed-case name. The fix is to normalize the name at the top of both methods: lower-case it, then add ".ab" only if it does not already end with it. That way 'shared', 'Shared' and 'shared.ab' all reach the same key. I could make callers always pass the full lower-case key instead, but the Lua side already calls GetAssetBundle('shared'), so the lookups should be as forgiving as the loader. I also need to correct the comment in GetAssetBundle so it no longer claims the mismatch.

In the test, the Lua script should call GetFilesInAB('shared') without the suffix. The C# side should unload by "shared", the name GetAssetBundle took. The test then checks that GetFilesInAB("shared.ab") returns null, which shows both spellings resolve to one entry. The later UnLoadAllAssetBundle check on "ui/hero.ab" expects null, so it does not show that the explicit suffix works.